The discovery log reports "Primary Domain" backwards. A primary domain is logged as False and a secondary domain as True. The log should report True only for the primary domain, so that support staff reading a system dump are not misled about which domain is primary.

When the domain details are written to the string collection, the code computes isPrimaryDomain by comparing DomainType with DomainTypeConstants.domSecondary. The comment above it says the same thing. So the variable is named and labelled "Primary Domain", but it is true exactly for secondary domains. The cause is a plain wrong constant. The fix is to compare against DomainTypeConstants.domPrimary and correct the comment to match. I could instead negate the domSecondary test, but that would report True for any domain type that is not secondary. Comparing directly with domPrimary fits the meaning of the label. The DomainType line logged just above it stays as it is, and so does the rest of the output.

A test should build a system with one primary and one secondary domain. It should then check that the "Primary Domain" lines in the log read True and then False, in domain order.